The UI tests cover login, listing a chequebook's cheques and saving an edited cheque, but several everyday paths have no coverage. These are advanced search, switching to another company, keeping settings from one session to the next, simply opening each form, and the prompt for the database folder when a start follows an admin change. Switching company is also broken under Mono: picking a company from the list leaves the Switch button disabled. I want these paths covered by tests that run under Mono, and the company switch fixed, so regressions in the main workflows surface early.

The test class drives the real forms on a UI thread through Ui.Run. It seeds the database, logs in, clicks menu items and answers modal dialogs with Ui.AnswerDialog. Three existing tests still open with "Dim w = Diag.Watch", which is probably leftover diagnostic scaffolding, since nothing in their bodies uses it. I'll drop it so the new tests follow one plain pattern.

The biggest gap is application start. Whatever My.MyApplication does during OnInitialize cannot be reached by showing forms, and that is probably where saved settings are read back and where the database folder is asked for. So I'll add a small helper in the Session module. It creates a MyApplication and calls its non-public OnInitialize through reflection, passing "/nosplash" so no splash screen appears. That runs the start logic up to the splash point without starting a second message loop. The other option is to pull the start logic out into a public method, but that changes production code only for the tests, and the reflection call is already the pattern here for OnKeyDown.

For advanced search I'll use one local lambda that fills TxtNumCheck, CmbBenif, TxtMnt1 and TxtMnt2, clicks OK and then Exit, and opens the dialog from ToolStripMenuItem4. Searching by number "0000003", by beneficiary "Dupont", and by the range 60 to 250 should give counts of 1, 1 and 2, with totals starting 200,000, 100,500 and 300,500 against the seed data. I assert on the total with StartsWith so the currency suffix can vary.

Switching company picks "Autre Société" in FrmSwitchCompany and clicks BtnSwitch. The main window should then show that company, a single chequebook "Chéquier C - BNP", and the years "Totalité" and "2026". Under Mono this fails. Setting SelectedIndex changes the text without raising TextChanged, so CmbCompany_TextChanged never enables BtnSwitch. The fix belongs in the form, not the test: the same handler also handles CmbCompany.SelectedIndexChanged, with a French comment explaining the Mono behaviour. The handler just checks the text, so running it twice on Windows is harmless.

The settings round trip closes the main window with default_statut set to "Instance". It then checks that SauveParam.log in the base directory contains "|Ma Société|Instance|", sets default_statut to "Encaissé" and blanks default_company, starts again and expects the values restored, with str_startup_path equal to "C:\CHECKBOOKTRACKING". The database folder test writes the log through Sauve_Param_Global and sets edit_db_location. It answers the folder browser by picking its first tree node. Under Mono that node is the Desktop, so I point XDG_DESKTOP_DIR at the bin folder, which holds a database. I trim a trailing "/" from that path so it compares equal to str_db_path. The test also asserts that edit_db_location is cleared afterwards.

Both of these tests touch shared state, so their Finally blocks delete the log file. The folder test also clears the environment variable and calls Settings.Reset, so later tests don't inherit a changed database path. Finally, a smoke test shows each form from the first commit by name through CallByName on Forms and asserts it is visible. It is cheap, and it catches designer or load-time failures on Mono that the workflow tests never reach.